When orders are synchronized with the selling-platform connector, the connector never gets an invoice PDF. The order's invoice-PDF accessor always hands it null. The connector should receive the real invoice PDF for the order, the same document that would go out as a mail attachment. That way customers on the platform get their invoice. Orders without an invoice template should still work.

Right now the synchronizer's wrapper returns null from CreateInvoicePDF, so nothing reaches the connector. Its doc comment says so openly. I want that wrapper to delegate to SynchronizerData.CreateInvoicePDF, and that needs something in the List & Label data-binding wrapper that can turn an order DBID into PDF bytes. This class already has what the mail-attachment path uses: PrepareListLabelForPrint with TemplateOutput.File, ListLabel.Print, and ExportPdf. So I am adding a method that reuses that same sequence rather than building a separate export route. That keeps the invoice identical to the mailed one.

The method looks up the Invoice/PrintDocument template and returns null if there isn't one, which keeps today's "no PDF" behaviour for that case. It prints into the template's TemporaryFolderPath. The file name includes the order ID and a GUID, so concurrent or repeated calls don't collide. It reads the exported PDF into memory and deletes both the print file and the export. If printing or export throws, those files may be left behind; that probably still needs a look. The SynchronizerData side still has to be wired up to call this. A test should check that an order with a template yields non-empty PDF bytes and leaves no temp files, and that a missing template yields null.